The message-collection class in the Domain.Project namespace no longer compiles against the current QMessageType enum. It still uses the old upper-case members (INFORMATION, WARNING, CRITICAL), and it casts the property collection to List<QValue> before iterating it. The class needs to build again and map validation status levels to the enum's current severities, so that critical property problems are still shown to users as errors.

The class starts _HighestSeverity as QMessageType.INFORMATION and resets it to the same value in Initialise. When it collects property statuses, it turns each QValueStatusLevel into a message type: Warning goes to WARNING, Critical to CRITICAL, and anything else to INFORMATION. The enum now uses Pascal-case names, and the UI code switches on Information, Warning, Error and Failure. So I rename the members to Information and Warning.

Critical has no same-name counterpart, so I map it to Error rather than Failure. The UI treats Error and Failure alike for icons and the error provider, but Failure probably means something went wrong in the calculation, not that a user entered a bad value. The old explicit (List<QValue>) cast is also a problem, because it ties the loop to one concrete type. I enumerate properties directly instead, which should work as long as that collection implements IEnumerable<QValue>. I still need to check that. The null guard stays.

A test should check that Normal values produce no messages, that Warning maps to Warning, and that Critical maps to Error. It should also check that HighestSeverity starts at Information after Initialise.